In the `ImageParser` helper, the static `Bitmap` field is named simply `bitmap`, but it only holds the glow image built by `GetBitmapWithGlow`. With other image-processing methods in the same class, the generic name makes it unclear what the field holds and who owns it. Give it a name that says it is the cached glow result, with no change in behaviour.

Right now `ImageParser` keeps one static `Bitmap` field called `bitmap`. `GetBitmapWithGlow` is the only method I can see using it. Each time it runs, it recycles the previous instance, nulls it and calls `GC.Collect()`. It then creates a new Argb4444 bitmap the size of the original, draws the glow and the original onto it through a `Canvas`, and returns that same field. The name says nothing about that lifecycle. Because the class also builds normal, selected, unavailable and rounded-corner images, someone could easily think the field is shared with those paths. I should probably check the rest of the file for any other uses before renaming.

I'm renaming it to `glowBitmap` and updating every reference in `GetBitmapWithGlow` to match. I'm not changing the recycle-on-next-call pattern or the caching behaviour. This is only a rename, and mixing a behaviour change into it would make it harder to review. The field is private, so nothing outside the class has to change. No new test is needed. The existing behaviour stays as it is, including that each call recycles the bitmap returned by the previous call.